In the network-interface listing routine, the loop over adapters copies each item from a loop variable named adp_loopVariable into a separately declared outer variable adp. That pointless copying makes the code harder to read. It should be simplified so the loop variable is used directly, with the listing behaviour unchanged.

Right now the method declares NetworkInterface adp outside the try block. It iterates the result of NetworkInterface.GetAllNetworkInterfaces() with a loop variable called adp_loopVariable, and its first statement assigns that to adp. Everything after that uses adp, including the check that OperationalStatus is Up and that the type is neither Loopback nor Tunnel. The outer variable has no purpose beyond holding the current item. It is the sort of pattern a mechanical translation from another language would produce.

I'll name the foreach variable adp and drop both the outer declaration and the assignment. The body already refers to adp, so nothing else in the loop needs to change. I still need to confirm that nothing after the loop, or in a catch block, reads adp, because it would stop being in scope there. The compiler will report that if it happens. No behaviour changes, so the only check needed is that the same set of interfaces still gets added.